The object wait stage crashes with a null reference when the object it runs on has no data script attached. This happens when the wait starts, when the fast-finish view opens, and when a fast finish is confirmed. These events should still fire in that situation, with no proto instance name, instead of throwing and breaking the stage flow.

Today `OnActivated` and the fast-finish view path each call `GetComponent<SVDataScript>().ProtoInstanceName` inline. The confirm path reads `_dataScript.ProtoInstanceName`. All three dereference the data script without checking it. If the component is missing, each one throws before the event is raised. In `OnActivated` that also means the start/end time setup below the call never runs, and on confirm it means `FinishStage()` is never reached. The stage is probably left stuck.

I'll route all three through the cached `_dataScript` field. Where it is null, I'll pass a null name to `RaiseObjectWaitStarted`, `RaiseObjectWaitViewFastFinish` and `RaiseObjectWaitFastFinish`. I prefer this to keeping the repeated `GetComponent` lookups, because one field gives every path the same answer. I need to check that `_dataScript` is assigned before `OnActivated` can run; if it isn't, the start event would always get null. The remaining-seconds clamp and the fast-finish cost arguments stay as they are. Listeners for these three events probably need a look to confirm they accept a null name. A test should activate the stage on an object without the data script. It should then open and confirm a fast finish, and assert that each event fires with a null name, no exception is thrown, and the stage finishes. A second case with the script present should still pass the real name.